In CardDataManager.RemoveCard, the local list of converted card values has the opaque name `cc`. That makes the group-matching loop and the call to RemoveH hard to follow. Rename it so its purpose is clear, and keep the behaviour exactly the same.

RemoveCard takes an int array of cards and maps each one through GetPokerNum into a local list called `cc`. That list is used in two places. The nested loop compares `cc[k]` against `cardGroup[i + 1][j]`, and when one matches it sets groupIndex and calls RemoveGroup. After PutDownCard, the same list is passed to RemoveH. The name `cc` says nothing about what the list holds, and in the comparison it reads like a second raw card array. The list actually holds converted poker numbers, and that difference matters when reading the comparison.

I'm renaming it to `convertedCards` everywhere it appears inside this method. The variable is local, so no other code is affected and nothing else needs to change. Indexing, loop bounds and call order all stay the same, so behaviour does not change. No new test is needed. Existing coverage of RemoveCard, if there is any, should still pass.